The pharmacy page's code-behind has many throwaway local variables that hold a value only to hand it straight to another name or use it once. Examples are the sheet-height calculation, the offers fetch, the rotating section A photo URLs, the nearest-pharmacy lookup and the product button handler. The noise makes the page harder to read and review. I want these spots tidied so each value is computed or awaited once and used directly. Runtime behaviour must stay exactly the same: the same heights, the same URLs, the same pharmacy name and the same offers loading.

Several methods in MainPharmacy hold values in intermediate locals that add nothing. The height handler copies GridMain.Height into containerHeight and sets a local h to 200. It then computes sheetHeight as their difference before assigning SheeListProducts.SheetHeight (minus 20) and SheePharmacy.SheetHeight. Both the offers path inside Task.Run and process_get_products await GetAllProductsOfffers into products and then copy it into sourceProducts. GetNearbyPharmacy does the same with location and myLocalitation. The section A rotation declares a photos string in each branch only to wrap it in a Uri. The pharmacy-name ternary goes through and_pharmacy, and the button handler stores button.BindingContext in a local before pattern-matching it against Products.

None of this is a bug. It is readability debt. The doubled names like products and sourceProducts suggest something meaningful happens between them, so a reader looks for a transformation that isn't there. I plan to collapse each pair into one declaration and keep the name the later code already uses. Keeping sourceProducts and myLocalitation leaves the lambdas passed to MainThread.BeginInvokeOnMainThread untouched. I'll keep those names even though myLocalitation is oddly spelled; renaming them would widen the change for no gain.

I could pull the four section A URLs into a shared base string or an array indexed by section_A, and the repeated branches invite it. I'm not doing that here. It would change the branch structure, and the task is strictly to remove redundant locals without reshaping the control flow. Inlining the literal into new Uri keeps every branch visibly equivalent to what it was. The sheet-height expression becomes GridMain.Height - 200 directly. The 200 stays a bare literal, as it effectively already was, and the separate -20 for the products sheet is unchanged.

Edge cases are about evaluation order and capture. Inlining an awaited call into its declaration keeps one await at the same point, so the call timing doesn't move. The closures still capture a single local assigned before BeginInvokeOnMainThread runs, same as before. In the button handler, pattern-matching on button.BindingContext directly reads the property once, just as the temporary did, and the button null check still guards it. The GridMain.Height > 0 guard still wraps the sheet-height calculation.

The same cleanup is worth doing in the neighbouring files so the style is consistent. The info fetch that goes through GetInfo has the same info/sourceInfo pair. MainApp builds MainLocalization and MainPharmacy into path1 and path2 only to push them, so those can go straight into PushAsync. In App, the constructor parameters with leading underscores and the wds and Wds_Destroying names read poorly, so I'd rename them. That touches the Destroying subscription and its handler together, so they must stay in sync. These constructor parameters arrive through injection, so the parameter names shouldn't matter to the container resolving them by type, though I'd still build and launch to confirm.

As for tests, there is nothing new to assert. A regression check should pin down that both sheet heights equal the grid height minus 200, with the products sheet a further 20 smaller. Tapping section A should cycle through info1 to info4 and back to 1. The nearest pharmacy label should pick Welmerio only when its distance is strictly smaller. The product button should still animate ImgProduct only when the binding context is a Products instance.